When picking stock-take content by category, a subcategory that is already in the selected list can be added a second time. The duplicate check only compares against the parent category code, so the same subcategory ends up selected twice. A subcategory already in the list should be skipped, the same way a selected parent category already blocks it.

In the branch where takeContentType is "1", the code works out vCateCode. For a top-level row (CloudTakePid == "0") that is the row's own CloudTakeContentCode. For a subcategory it is the first two characters of that code. It then searches selectLstTake only for entries equal to vCateCode. So a subcategory is checked against its parent and never against itself. If the same subcategory is already in selectLstTake, the search finds nothing and the row gets added again.

The fix is to let the FindAll predicate match either vCateCode or the item's own CloudTakeContentCode. I keep the parent check so that a selected parent still blocks its children. For top-level rows both codes are the same, so their behaviour does not change. Substring(0, 2) still assumes subcategory codes are at least two characters long, which probably holds. I will update the comment to describe the new rule. A test should show that adding an already-selected subcategory is skipped, that an unselected sibling under an unselected parent is still added, and that a selected parent still blocks its subcategories.